Two job tests build a ChartController without running its constructor. That constructor stamps the entry assembly's version, and under the test host there is no entry assembly. Each test repeats the same reflection steps to get there: invoke the base Controller constructor, set the chart service and details, file the pages' tables from PageMetadata.xml through GetTables, and fetch the Tables dictionary. The copies have already drifted apart; the injury test files only page group "3". I want one shared way to make such a controller, so that new chart tests stop copying this fragile reflection.

Today NewChart_TheDispositionPickedIsSavedUnderTheChartsPrid does all of its setup inline. It gets an uninitialized ChartController from FormatterServices and runs Framework.Controller's parameterless constructor on it. It sets the <TableDictionary>k__BackingField to an empty dictionary and sets ChartService and ChartDetails. It reads the Tables property. Later, after PR_MAIN is saved, it fills the pages dictionary by loading PageMetadata.xml and calling the static GetTables for every Page in every PageGroup. Those tables are de-duplicated with Distinct. The injury-page test in the other job file repeats most of this, but only for group "3". Any change to how the controller's private state is reached has to be made in both places.

I'll pull this into an internal static helper on this test class. It takes the chart service and the details and returns the controller. It also hands back the pages dictionary and the Tables dictionary through out parameters, because both callers need Tables and the injury test may want pages. I'm keeping it in this test class rather than adding a base class or a fixture method, because the other test already calls into this class's neighbours the same way it uses ChartListJobTests.StartChart. It stays a plain static helper that needs no fixture. A builder object would be more than two callers need.

One behavioural point needs care. Today the dispositions test fills pages after it has saved PR_MAIN and updated details.PRID. The helper will fill pages before it returns, so that happens first. That is harmless. The filing depends only on PageMetadata.xml and GetTables, not on the PRID, and the same dictionary instance is what the backing field holds. The details object is also shared by reference, so when the test later assigns details.PRID, the controller still sees the new value. Because of that, the test has to create ChartDetails before calling the helper and then mutate it, not replace it.

For the injury test, the helper files every page group instead of only "3". That test's view model still lists only group "3", and LoadTable and the page steps key off that group. So the extra groups should only cost a little setup time. I should still look at whether anything iterates the whole TableDictionary in a way that group "3" alone used to hide. The helper's contract is that Tables starts empty, since the callers populate PR_INJURY and the rest themselves. The summary comment will record why the constructor is skipped: there is no entry assembly under the test host. It will also record why GetTables is used instead of the page layout: that layout needs WPF's GridLength, which Mono lacks. That way the dispositions test's own comment can just point at the helper.

Once the setup moves out, the injury test's file no longer needs System.IO, System.Linq, System.Runtime.Serialization or System.Xml.Linq, so those usings go. Its comment should name FollowupJobTests.ChartWithoutConstructor. In this file the usings stay, because the helper now uses them. The dispositions test still needs `dynamic` for LoadTable, and it still needs its local `flags` for the LoadTable and ForceSaveDefaultTables calls.

The tests keep the same assertions. The dispositions test must still find no PRID-null rows in any table it saves, and the picked UNIT_DISPOSITION must land under the chart's PRID. The injury test must still bind the loaded PR_INJURY row and set its flags. If both pass against the shared helper, that shows the refactor kept the controller state equivalent, including when pages are filed before the PRID is assigned.